When the agent cannot reach the service at all, for example because the connection is refused as nothing listens on the port, the failed request leaves nothing in the log. Registration just fails silently. Such failures should be logged with the exception, the same as server errors are, so operators can tell "unreachable" from "rejected". A test should cover this.

The HTTP helper catches WebException and logs only inside the branch where webException.Response is non-null. In that branch it reads the server's error body and logs it. When there is no response, as with a refused connection or a DNS failure, it returns an empty string and logs nothing. Callers cannot tell this apart from an empty 200 body. The fix is to take the exception message as the default text, let the response body replace it when there is one, and move the LogHelper.ErrorInfo call after the if. Every WebException then gets logged, and callers still get string.Empty.

For the test, the fixture's WriteUserConfig needs a port override, with 0 meaning the configured http_port. Pointing it at port 1 should give a refused connection. I attach a log4net MemoryAppender through BasicConfigurator, check that Register fails, and assert that some logged event carries a WebException whose Response is null. This probably assumes LogHelper goes through log4net, which I should confirm. I reset the configuration in finally so later tests are not affected. I also move the wrong-sk write inside the try.